The link listener's note on links without a query is wrong: such a link does not quietly leave the uuid empty, it ends in the error message. The path of the program it launches is also glued together by hand. Both should be accurate and dependable.

In the scheme handler, the code takes uri.Query.Substring(1) and splits it on '&'. The comment above it claims a link with no query gives an empty list and leaves uuid null. That is not what happens. For a link like okmsign://sign, Query is an empty string, and Substring(1) on it throws. Control then falls to the outer catch, which shows the message. I am correcting the comment rather than the behaviour, because failing loudly on a link with no uuid is what a test for a bad link should expect: an error and no client started. The good-link test should pin that the decoded uuid reaches both the listener log and the client.

In openApp, sPath is the directory of the executing assembly with "\\" and the app name appended. I am switching to Path.Combine. It inserts a separator only when one is missing, so a directory that already ends in a backslash, such as a drive root, does not get a doubled one. Nothing else in openApp needs to change.